Opening the enrollment's electronic consent step through the navigation service fails today. Its view model and the document ID verification step it leads to are not known to the app's container. Applicants should be able to reach the consent, agree to it and go on to document verification.

In this helper, each view model has a Register call, for example MoreInfoNeededViewModel, ReviewViewModel and the ApplicationDetails ones. The navigation service resolves view models from that registration. ElectronicConsentViewModel and DocumentIdVerificationViewModel are missing from it, so NavigateToAsync with either of them probably fails to resolve. I add both registrations next to MoreInfoNeededViewModel, in the same Enrollment.Shared group. I use the same plain Register form as the other entries and do not wire anything special, so they are built like the rest.

Registering them here is not enough on its own. The navigation service's view-model-to-page mapping also needs entries: ElectronicConsentViewModel maps to the enrollment's ElectronicConsentPage, and DocumentIdVerificationViewModel maps to a DocumentIdVerificationPage in Enrollment.Shared. A test should open the consent for an application in progress and check that the top page is ElectronicConsentPage, bound to the view model. It should then check that agreeing with the box checked saves the consent and pushes the document verification page.